A ReverseTrainTask keeps reacting to every passed point after the task is gone, because its listener is never taken off. Finished or discarded reverse tasks should stop checking passing trains. The listener piles up with each task and runs against stale state.

Right now the ReverseTrainTask constructor subscribes CheckAlreadyDone to EventManager.TrainPassedPoint. Its own comment says the subscription is never removed in this class. Every task created through Create therefore leaves a handler behind for the rest of the session. That handler keeps running CheckAlreadyDone for any train passing any point, even after the task has been destroyed. The fix is to override OnDestroy, call base.OnDestroy first, and then StopListening with the same event and the same method group. That mirrors the StartListening call in the constructor. I also reword the constructor comment so it says the subscription lasts until OnDestroy.

A task elsewhere that listens to TrainSpawned with OnTrainSpawned has the same leak. It needs the same OnDestroy pairing, so I fix both together. The unsubscribe probably depends on StopListening matching delegates built from the same method group, and I should confirm EventManager compares them that way. A test should create a reverse task, destroy it, then raise TrainPassedPoint and check that CheckAlreadyDone no longer runs. A second test should check that a live task still reacts.